The generated C# for the main form is full of casts that do nothing. Math.Floor is handed "(double)" around values that are already doubles. Azimuth and altitude go through "(int)((int)…)". The offline form is cast through object before it is cast to Form. Values that are already the right type are cast again before use. The noise makes the code hard to read and review, and tools tend to flag casts like these. I want them gone from the code we produce, while every computed value, format and displayed result stays exactly as it is now.

The degrees/minutes/seconds split parses var__main_x, takes Math.Floor of its absolute value, and derives minutes and seconds by multiplying the fractional parts by 60. It then floors each part into __main_numdecdeg, __main_numdecmin and __main_numdecsec. Every Math.Floor call wraps its argument in "(double)", even though the argument is already a double. The conditional (x==""?0:double.Parse(x,cul)) mixes an int literal with a double, so it has type double, and Math.Abs of a double is a double too. The cast adds nothing. The azimuth and altitude text does the same with "(int)((int)…)", truncating a value and then casting the resulting int to int again. The FormLib constructor call casts the result of CEnhancedObject.GetControlStringOrRef to object and then to System.Windows.Forms.Form.

This is a problem of clarity, not of behaviour. The code that emits these expressions wraps every Math.Floor argument in "(double)", whether or not the operand needs it. The same pattern appears in the sibling helpers: __main_ang, __main_hrs, __main_pai, the hour formatting, the RA split with its "(decimal)" casts, the "((string[])var__main_filedata)" indexing, and "(int)(double)" on SelectedIndex. So the cleanup should be applied the same way wherever the pattern occurs, not just in this file.

I remove only the casts that the compiler would resolve to the same conversion anyway. I keep the ones that carry meaning. The outer "(int)" that truncates Math.Floor's result before it goes into a control's Value stays. So does the single "(int)" in the azimuth/altitude branch, because it truncates the value on the branch taken when the format string starts with 'd'. I could rewrite these expressions more deeply, for example by parsing each variable once. That would change evaluation order and the number of Parse calls, which is more risk than this cleanup calls for.

Overload resolution is the main edge case. Math.Floor has both double and decimal overloads. Without the cast, the argument is still a double, so the double overload is still chosen and negative fractions still floor toward negative infinity. The azimuth conditional keeps one int branch and one double branch, so the whole expression is still a double and ToString(var__main_num,cul) formats it the same way. Assigning an int straight to Value relies on an implicit int-to-decimal conversion. That is probably what the "(decimal)" casts in the other file already did, but the declared type of Value needs a check. The numdecdeg/numdecmin/numdecsec adjustment for negative inputs, which compares Value to 0 and flips the sign of minutes or seconds, does not change.

The FormLib line needs one check before I drop the object hop. If GetControlStringOrRef is declared to return object, then (Form)x and (Form)(object)x are the same unboxing/reference cast. If it returns some other type with a user-defined conversion, going through object would bypass that conversion, and removing the hop would not be neutral. The string[] casts on var__main_filedata are only redundant if the field really is declared as string[]. That also needs a look before the other files are changed.

For tests, I would pin down the decimal-degree split for a positive value, a negative value with nonzero degrees, and a negative value between -1 and 0. The last case exercises the sign move onto minutes or seconds. I would also pin the "Azimuth:" and "Altitude:" lines under the current "N1" format, plus the wrap-around results of __main_ang, __main_hrs and __main_pai for inputs below zero and above one full turn. Then I would compare each of these with the output from before the cleanup.